The tows-by-account totals screen shows light, medium and heavy tow counts per account for a location and date range, but it cannot be printed the way other totals reports can. Dispatchers need a printed copy. The printout should show the location name and the period, and it should label the name column "Account" rather than "Driver".

This view model already holds Totals, with AccountName, Light, Medium, Heavy and Total for each row, plus TotalsSearch, with LocationId, StartDate and EndDate. It has no print action. MonthlyTotalsReport already lays out this kind of table from a list of TowTotalModel, so I reuse it rather than writing a new report class. I map each account row into TowTotalModel and put AccountName in DriverName. The catch is that the report hard-codes "Driver" as the first column header. I add an optional name-header parameter to the report that defaults to "Driver", so existing callers keep their output, and I pass "Account" from here.

The title is the location name, looked up in AppState.Locations by LocationId, followed by "Tows By Account". If no location matches, the null-conditional leaves only the suffix. The subtitle is the period in MM/dd/yy format. I generate the report to an XPS file in the temp directory. On success I print it, and on failure I show the returned message in a notification. The test should run the print path without a printer and assert that the account name, "Court", appears in the XPS.